Calling DeleteChild with null should clear every child of the object, but today it only clears ShortNameFragments and returns, leaving BundledConnections, Pdus, VariationPoint and the rest untouched. Many sibling implementations have the same flaw. A null argument should empty all children.

Every branch in DeleteChild is guarded by "objectToBeDeleted == null || <membership test>". The first guard is true for null, so it deletes from ShortNameFragments and returns at once. The later null checks can never fire, which the comment above that branch already says. The fix is to keep each branch but return only when a specific object was passed, so null falls through all of them. I prefer this over splitting out a separate clear-everything path. It keeps the shape of the generated-looking methods and is a one-line change per branch. The same edit goes to the sibling classes. Where they use "else if" chains (Introduction/VariationPoint, Role/VariationPoint, Id/UasId), I also break the chain, since "else" would skip the rest for null just like the early return does.

For a non-null argument the behaviour stays the same: it still stops at the first match. A test should call DeleteChild(null) and check that ShortNameFragments, BundledConnections, Pdus and VariationPoint are all emptied. It should also check that deleting one specific PDU removes only that one. I still need to check that each collection's DeleteChild(null) really clears the collection.